When a cell range with absolute information is built from a reference string, each corner's absolute markers should stay with the corner they were written on. Today the parsed result can probably disagree with the text, so copied or adjusted references move the wrong parts.

The constructor passes the reference string to MatrixReferenceParser.StringToRef and copies the resulting row and column absolute flags into Cell1 and Cell2. The comment there already says that each corner keeps its own flags as parsed. My guess is that the parser, on its default path, normalizes the range, for example by ordering the corners, without also moving the flags. If so, a reference whose corners are written in reverse order would end up with the dollar flags on the wrong corner. I need to confirm that in the parser.

Rather than swapping flags back in this constructor, I am giving StringToRef an optional trailing boolean and passing true here. Other callers keep the current behaviour unless they opt in. Making it optional avoids touching every call site, but I still need to check the parser's overloads for ambiguity. Tests should cover a reverse-ordered mixed reference and a normal one, checking each corner's row and column absolute flags.